The translucent gray fills for region previews and the hatched fills for rectangular, second (13-point) and tee-shaped regions do not match their outlines. The filled area reaches beyond the drawn shape, probably as a wedge toward the top-left corner of the drawing surface. That covers parts of the plan that should stay clear. Each fill should cover exactly the area its outline encloses. The same fills in the other drawing file need the same correction.

The point arrays behind these shapes are used 1-based. The outline loop runs j from 1 to Points and closes back to vertex 1, and the second and tee regions copy point 1 into their last slot (SecPoint[13] and SecPoint[9]). Each fill, though, passes the whole array to FillPolygon, element 0 included. Nothing here fills element 0, so it probably keeps its default of (0,0). The polygon then gets an extra vertex at the origin, and the fill bulges out to the corner while the outline stays correct.

I could build each array 0-based or copy point 1 into slot 0. Both mean touching every index in the outline loops and the corner assignments, which is easy to get wrong. Passing RegP, RecRect and SecPoint through Skip(1).ToArray() keeps the 1-based indexing and only changes what the fill receives. The closing point that repeats vertex 1 stays in the array. That is harmless to FillPolygon, because it only adds a zero-length edge. The brushes, the alpha of 100 for the preview, and the Percent25 hatch over white at alpha 30 stay the same. Skip needs System.Linq, so I still need to check that each file imports it. The other file has the same pattern with XYarray and Polycorners, and it gets the same fix.

A test should draw each region well away from the origin and check that the pixels near (0,0) are not filled. It should also check that the filled pixels stay inside the drawn outline.